The harness builds the SoundManager with its music source and its three other sources all stacked on one GameObject. That does not match how the manager's sources are meant to be arranged, so mute behaviour cannot be checked reliably. The music source should stay on the manager's object and each other source should live on its own child.

Today the setup adds one bare AudioSource to the sound object and then adds three more AudioSource components to that same object for BackgroundSoundSource, gamePlayEffectsSource and runSoundSource. Any lookup on the manager's own object therefore sees four sources. The first one is probably meant to be the music source that GetComponent<AudioSource>() returns. If the mute paths, such as MUTEMUSIC or muteMusicExceptEffectSource, gather sources per object, they probably catch the other three as well. That would blur exactly what a test needs to tell apart.

I'll keep the first AudioSource on the manager object as the music source. Each of the other three gets its own child, named "Background", "Effects" and "Run" and parented under sound.transform, before the object is activated. SceneTest.Sound() needs the same layout and an updated summary, so both setups agree. Tests should pin down the mute pattern across the four sources in order. MUTEMUSIC should mute only the music source. muteMusicExceptEffectSource should leave the effects source unmuted.